The model Search queries put the session ID straight into the generated EXEC string without quotes. When the session ID is a text value and not a number, the stored procedure call is malformed and fails. Every search, including paging calls, should pass the session ID as a proper string literal.

Right now Search builds "EXEC SysDataSP @userEntryID=…, @sessionID=…" by concatenating the raw result of Utils.GetSessionValue(Sessions.SessionID, "0"). That only works when the value happens to be numeric. A real session identifier is probably alphanumeric, and SQL Server then reads it as an identifier or a syntax error. The user entry ID stays numeric, so I leave it alone. I'll wrap only the session value in Utils.SingleQuotesExceptNull. Its name says it quotes values but lets NULL through as a bare keyword, which fits the valNull style the other parameters already use. Hand-quoting here would lose that NULL handling. I still need to check whether it doubles embedded apostrophes.

The fallback "0" becomes '0'. That should still convert if the procedure's parameter is numeric, but I should confirm the parameter type. The same pattern repeats across many models, in both named and positional forms, and in the REPEAT-guarded ALL and Row* helpers, so all of them need the same wrap. A test should check that the generated string contains @sessionID='<id>' for a text session ID and an unquoted NULL when the value is null.